Bullet collider types call the box-shaped collider "Cube", while Unity and the rest of our naming say "Box" (as in BoxCollider). The enum member should be called Box everywhere, so bullet configuration and code read consistently and nobody confuses it with a mesh cube.

Bullet checks m_bulletAttr.ColliderType against BulletColliderType.Cube in two places. The first is the attribute setter, which fetches the box collider when the type matches. The comment there says the prefab is loaded by collider type, so a mismatched prefab makes the cast return null and throw. The second is OnDrawGizmosSelected, which draws a translucent cube sized by ColliderSize. The rename is only a naming change, so both comparisons switch to BulletColliderType.Box and behaviour in this class stays the same. I'd rather rename the member outright than add Box as an alias next to Cube, since two names for one value would leave the same ambiguity in place.

The enum declaration lives elsewhere and changes with this. I still need to check every other reference, including prefab lookup by collider type, any string or table that maps config names to the enum, and serialized assets. If Unity serializes the enum as an integer, keeping the member's position keeps existing data valid. Anything keyed by the name "Cube" has to be updated. A test should confirm that a Box-typed bullet still finds its collider and draws its gizmo.